The XML validation test writes its schema and sample files into a fresh folder under the system temp path and never deletes it, so every run leaves clutter behind. It should use the shared test environment's scratch space, so those files go away when the suite ends.

Right now ValidaXml_UsaOEsquemaDoTipoEEscreveOLog builds its own folder from Path.GetTempPath() plus a new Guid. It writes CCe_v1.00.xsd, valido.xml and invalido.xml there, and the validator probably writes its log there too. Nothing removes that folder afterwards. The other test classes already take an Ambiente from the "Ambiente" collection and call amb.NovaPasta(). Ambiente's Dispose is gaining a Directory.Delete(Pasta, True). If NovaPasta creates its folders under Pasta, which I still need to check, everything written there is deleted once with the fixture.

So I mark ValidacaoXmlTests with the Collection("Ambiente") attribute, take the Ambiente through the constructor, and swap the hand-made folder for amb.NovaPasta(). The schema and XML files stay the same. The test should still show that the schema is picked by document type and that the log is written. Joining the collection also means this class runs one test at a time with the other classes in it instead of alongside them. That is acceptable.